The Fibonacci Arc, Fan and Time Zones interaction strategies each carry a near-identical copy of the same pivot-line behaviour. That covers default placement for a new drawing, duplication with an offset, writing the pivot back to prices and times, moving handles, reacting to transformation changes, tap testing with a margin, and refreshing style and lock. Only the levels handling and the concrete rendering model differ between them. Any fix or tweak to the shared behaviour has to be made three times and can drift. I want that behaviour defined once. Every Fibonacci drawing must keep behaving exactly as it does today.

Each of the three strategies derives directly from AbstractRenderingModelInteractionStrategy and carries the same fields: a tap margin of 20 converted to pixels, the duplicate service, the line parameters factory and the three-points line strategy. Each then does the same work with them. CreateRenderingModel checks IsNewDrawing and, for a new drawing, places the pivot from a quarter of the width and two thirds of the height to three quarters and one third. Otherwise it converts the stored start and end points to pixels. Duplication delegates to IDuplicateTwoPointsRenderingModelService. UpdateRenderingModel restyles the pivot, refreshes the levels and copies IsLocked. UpdateDrawingPoints writes the pivot ends back as price and time. MoveShape and HandleTransformationChanges forward to the three-points strategy and then re-adjust the levels. GetTappedShape rejects taps outside TapBounds plus the margin and otherwise asks only the pivot line.

The real variation is small. It is how the concrete rendering model is built around a pivot line model, how levels are rebuilt from the drawing, and how they are re-placed after the pivot moves. Everything else is copy-paste, even down to the comments, apart from the word "arc", "fan" or "time zones".

I'll introduce an abstract FibonacciInteractionStrategyBase in a shared Fibonacci namespace, sitting between AbstractRenderingModelInteractionStrategy and the three concrete classes. It owns the shared fields and the public overrides. It exposes three protected hooks. CreateRenderingModel takes an already built IThreePointsLineModel. UpdateLevels and AdjustLevels both take the transformations provider and screen bounds. The arc only needs its levels service, so it ignores those extra arguments, but the hooks should carry them because other Fibonacci variants probably need pixel context to lay out levels. I prefer a base class over an injected helper. The template-method shape already exists in AbstractRenderingModelInteractionStrategy, and a helper would still leave every subclass with the same seven forwarding overrides. Pushing the logic further up into AbstractRenderingModelInteractionStrategy itself would be wrong, because it isn't specific to pivot-based drawings.

For the base to reach PivotLineModel, TapBounds and IsLocked, the model type parameter is constrained to class, IFibonacciPivotRenderingModel. For StartPoint and EndPoint, the drawing is constrained to IUIThreadTwoPointsDrawing. I still need to check that IFibonacciArcRenderingModel, FibonacciFanRenderingModel and FibonacciTimezonesRenderingModel implement the pivot interface, and that the three UI-thread drawing interfaces extend the two-points one. They may need adjusting.

The constructors keep their public signatures and pass the drawing type and shared services to the base. The Export attributes stay on the concrete classes, so container registration and the per-drawing interfaces are unaffected. Each subclass then keeps only its levels service. The usings for Shapes, Extensions and the Point alias move to the base.

Behaviour must not shift, so the order inside the update path needs care. The pivot is restyled, then the levels are refreshed, then the lock is copied. In MoveShape and HandleTransformationChanges, levels are adjusted only after the pivot has moved. Tests should pin down several things for each of the three drawings. A drawing lacking prices or times lands at the quarter/three-quarter, two-thirds/one-third placement. A duplicate keeps the new drawing's id but the original's offset positions. A tap outside the bounds plus margin returns null. A tap on a level never returns a shape. Levels follow the pivot after a move and after a transformation change. UpdateDrawingPoints round-trips the pivot ends to the same prices and times.